The electrical system collector is hard to read and review because it uses bare numbers where Revit has named values. Category ids appear as raw negative integers cast to BuiltInCategory, connector parameters as raw negative integers cast to BuiltInParameter, and the "no system type filter" sentinel as a literal 0 cast to ElectricalSystemType. Nobody can tell which categories or parameters are meant without looking up the numbers. I want these written as the proper named enum members, with the doc comments to match, and with no change in what the code does.

Today the collector uses magic numbers for its categories, parameters and sentinel. TryGetMepSystem casts -2001120 to BuiltInCategory for the instance category it accepts, and -2008101 for the category of the system it returns. TryGetMepSystemByCategory does the same with -2008087 and -2008101. The voltage and pole lookup passes -1140002 and -1140001 as BuiltInParameter. The optional systemType parameter defaults to 0, and a comparison against 0 decides whether the extra connector-type filter is applied. GetOrderedUnsystemedInstances also passes a literal 0 when it calls TryGetMepSystem. The code behaves correctly; the problem is that a reader cannot confirm that without a table of Revit enum values.

Each number maps to a named member. -2001120 is OST_LightingFixtures, -2008087 is OST_LightingDevices and -2008101 is OST_SwitchSystem. -1140002 is RBS_ELEC_VOLTAGE and -1140001 is RBS_ELEC_NUMBER_OF_POLES, which fits the output names firstValue and secondValue. For ElectricalSystemType, 0 is UndefinedSystemType. Using the names lets anyone see at a glance that the first method accepts lighting fixtures, the second accepts lighting devices, and both look for switch systems. Those readings also fit the method comments about a "fixed category" and "another category".

I could have kept the casts and put a comment beside each one. That leaves two sources of truth that can drift apart, while the enum member is exact by definition. I could also have lifted the values into private constants, but that adds names the project does not need, and the Revit enum names already say exactly what is meant. The sentinel case matters most. A bare 0 in an enum-typed default depends on C#'s implicit conversion of literal zero. Naming UndefinedSystemType makes clear that the "no filter" branch is a deliberate value, not an accident.

The edge cases are the values themselves. Each named member has to have exactly the same underlying integer as the number it replaces, or category matching, system selection or parameter lookup will quietly change. The sentinel is the most sensitive. UndefinedSystemType must really be 0, or the `systemType != ...` check will start filtering on every default call. An enum member is a compile-time constant, so it is still valid as an optional parameter default.

The prose has to change with the code. The summary on GetOrderedUnsystemedInstances says TryGetMepSystem is called "with type 0", and the inline comment in TryGetMepSystem says "Zero means no extra filter". Both should name UndefinedSystemType instead. Callers elsewhere that pass 0 explicitly will still compile and mean the same thing, though they probably deserve the same cleanup later. The default is also visible in the method signatures, but because the value does not change, existing call sites behave exactly as before.

A test should pin the mapping down directly. It should assert that the integer values of OST_LightingFixtures, OST_LightingDevices, OST_SwitchSystem, RBS_ELEC_VOLTAGE and RBS_ELEC_NUMBER_OF_POLES equal the old numbers, and that UndefinedSystemType equals 0. Behavioural checks would go further if a Revit test harness is available. TryGetMepSystem should still reject instances that are not lighting fixtures or have no power-type connector. With the default argument it should still skip the connector-type filter. The voltage and pole strings should come back unchanged for a sample fixture.